The Job Manager has three robustness problems. Reporting a WndProc exception can itself fail when the process cannot check or register its event log source, so the original error goes unlogged. The trigger loop keeps sending triggers after execution has been stopped. A registry key opened during a check is never released. All three should behave cleanly.

In the WndProc exception handler, the code calls EventLog.SourceExists and CreateEventSource for "ZenbeFen DTM Job Manager" before writing the entry. Both calls need rights the process may lack, and they sit outside any try. Their own exception escapes the handler, and the original message is never written. I want to wrap only the source check and registration in a try with an empty catch, so a failure there is swallowed and execution still falls through to the existing try that writes the entry. If the source really is missing, that write may still fail, but it is already guarded. A test should force SourceExists to throw and confirm that the handler does not propagate the exception.

In the worker loop, m_ChangeEvent.Reset() is followed directly by sendNextTrigger(). A wake-up that comes after stopping therefore still sends a trigger. I check m_bExecutionStopped right after the reset and break out of the loop, so no further trigger goes out once execution has stopped. A test should set the stop flag, signal the event, and assert that no trigger is sent. Separately, the registry helper opens RKey and never closes it. I close it after the read, inside the block where it was obtained. A using block would be tidier, but a plain Close keeps the change small.